The tree-list control code no longer builds cleanly. The mail serial-sending view interface it implements has moved out of the old `Extensions2` namespace and now lives in `MailSerialSending`. Several imported namespaces are unused or gone. The plain name `EventArgs` no longer resolves unambiguously in these files. The tree-list controls should compile again against the current namespace layout and keep exactly their present runtime behaviour: binding-context handling, default loading on first show, checkbox-selection notifications and data-provider refreshes. No tree-list screen should change for users.

In this control the class lists `Extensions2.IMailSerialSendingView` among its interfaces. Overrides such as `OnBindingContextChanged` and `OnVisibleChanged`, the `OnDataProviderSourceChanged` handler, and the raising of the checkbox-selection event all use bare `EventArgs`. The file also imports `Optima.Common.Controls.EditForms`, the `Hosts`, `KeyBindings`, `Rollable` and `SearchPanel` infrastructure namespaces, and `TreeLists.Forms`. As far as I can tell, nothing in this file needs any of them.

The interface now sits in `MailSerialSending`, so the qualified reference has to point there. The sibling tree-list files still import `Extensions2`, but one of them already aliases `IMailSerialSendingView` to it. The `EventArgs` problem is probably an ambiguity: some namespace now in scope seems to contribute its own `EventArgs` type or namespace. I still need to confirm exactly which one. `EventHandler` keeps resolving fine, so only that one name is affected.

I could add a file-level alias `using EventArgs = System.EventArgs;`. Instead I will write `System.EventArgs` at each use, the same way the related tree-list files are being fixed. That keeps every file consistent and leaves nothing that hides what `EventArgs` means here. The signatures of `OnBindingContextChanged` and `OnVisibleChanged` must still match their base members exactly. Fully qualifying to `System.EventArgs` keeps them true overrides rather than new overloads, and that is the edge case that matters most. I will drop the unused imports in the same pass, since any that point at namespaces which are gone would otherwise keep the build failing. Other files in the same family get the same treatment: `Extensions2` becomes `MailSerialSending`, `EventArgs` becomes `System.EventArgs`, and dead imports come out. The `TreeListNodeCheckBoxEventArgs` base class needs the same fix.

Behaviour must not move. `OnBindingContextChanged` still bumps `LockUpdateDataSourceCore` around the base call. `OnVisibleChanged` still checks `Visible && !isDefaultLoaded`. The checkbox-selection handler is still invoked with an empty argument. `OnDataProviderSourceChanged` still calls `UpdateDataSource(DataSource)`. The first check is that the solution compiles. Beyond that, a test should subscribe to the checkbox-selection event and confirm it fires with `System.EventArgs.Empty`. Another should confirm that toggling visibility triggers the default load once. A third should cast the control to `MailSerialSending.IMailSerialSendingView` to pin down that the interface is still implemented.